Two receipt and printing issues need fixing. First, when an order has a discount, the per-rate VAT lines on the customer receipt are still worked out from the undiscounted line totals. The VAT printed is then too high for the amount the customer actually pays. The printed VAT should follow the discounted total. Second, automatic kitchen printing is attempted whenever a kitchen printer name is saved, even if that printer is not installed on this machine. The automatic print should be skipped when the configured kitchen printer is not installed.

On the receipt, prices are VAT-inclusive. For each VAT rate, the tax is that rate group's line total minus the line total divided by (1 + rate/100). Complimentary items are excluded. The gross subtotal is printed as "Ara Toplam" and the discount is shown separately, but the VAT groups never see the discount. With a discount, the rate lines therefore add up to tax on the pre-discount amount, while the TOPLAM line shows order.Total. I will scale each rate's tax by the share order.Total / gross. This spreads the discount across rates in proportion, the same way it reduces the whole order. Moving the discount into individual line totals would be more invasive, and the share is enough for a printed breakdown. The ratio must not divide by zero: when gross is 0 I fall back to a share of 1. The existing filter that drops zero amounts still hides empty rates. A test should cover a discounted order with two rates and check that the printed VAT matches the tax on the discounted total.

For AutoKitchen, the current condition checks only the AutoPrintKitchen setting and that KitchenPrinter is not blank. A saved name for a printer that is not installed still reaches PrintKitchen. Any exception there is swallowed, but printing against an unknown printer is probably slow, or falls through to whatever the print path does with an invalid name. I will add a check that the name resolves to an installed printer, using new PrinterSettings with PrinterName set to the kitchen printer and reading IsValid. The try/catch stays so the send is never blocked.

This matters more now that the online-order Accept path returns early when the status update affects no rows. It then calls AutoKitchen only on a real acceptance, which the kitchen printer check should complement. A test for this is awkward without a real printer. A name that is surely not installed should simply cause no print attempt.